Two problems with card payments. When a card is stored through the Eway or Moneris gateway with that gateway in demo mode, the gateway log records the call as a live transaction. Anyone auditing the log then cannot tell sandbox traffic from real money movement. Separately, when an authorization against a sales order fails and approval control is not configured, the order's approval status should stay exactly as it was, and we need to be sure it does. Both outcomes should be fixed where needed and covered by tests.

The log table [@BOY_E0_LOG] has a U_LiveEx column that should say whether a gateway call went to a live endpoint. The add-card path for Eway and Moneris probably fills this column from something other than the gateway's own demo flag, so demo-mode calls come out as live. Authorization already has tests for the normal flow through StoreCardThenAuthorizeSettleAndRefundTheOrder. Nothing yet pins the failure path when approval control is absent.

For the log I want one theory run for both Gateways.Eway and Gateways.Moneris. Each run opens both merchants, builds the container with EwayDemoMode or MonerisDemoMode set to match the gateway, and adds a Visa card through IBusinessPartnerCreditCardController. Then it asserts that the log holds exactly one row and that U_LiveEx is "N". Using Assert.Single also catches a second stray log row, which could hide a wrong value. Where the fix goes in the add-card logging still needs a look. I would rather read the demo flag of whichever gateway is active than hardcode a value per gateway.

For the authorization failure I configure Eway with an API login and password and deliberately set no approval control. I send an AuthorizationRequest with the card id "unknown-card", so the gateway rejects it. I expect DoAuthorization to throw GatewayInteractionException, and I check that _services.ApprovalUpdates stays empty. Asserting on the exception type matters. Without it, the test could pass because the call failed earlier for an unrelated reason, and the approval path would never be reached.

Edge cases: the sandbox keys in the demo test are placeholders, so the merchants must be opened with those same values for the stubbed gateways to accept them. Both tests share _services and the "DB1" database, so the empty-ApprovalUpdates check assumes each test starts from fresh fixtures. That assumption probably holds, but it is worth confirming. The case where approval control is configured is a separate behaviour and stays out of scope here.